When I save a ship from the builder under one name and then save it again under a different name, the cloud should keep both ships. Today only one named copy survives, so "save under a new name" loses earlier saves.

Right now the save button hands `Controller.GetCurrentBlueprint()` itself to `saveDialog.ShowSaveDialog`. The dialog names that object and writes it. `ShipSaved` then only marks it `Saved` and takes `safeCopy` from it. So the written ship and the live builder blueprint are probably one instance. Saving as "Alpha" and then as "Beta" renames that same object, and the "Alpha" entry is likely lost or overwritten.

I'll give the dialog a `Clone()` instead, so what it writes is separate from what the builder keeps editing. The current blueprint then no longer picks up the name through the dialog, so `ShipSaved` has to set `current.Name = shipName` itself before setting `Saved` and taking `safeCopy`. I'll update the doc comment to match. A side benefit: a cancelled dialog can no longer leave a half-applied name on the live blueprint.

The test should turn on cloud storage for tests and save as Alpha, then as Beta. It should then check that `ShipBlueprint.LoadShips()` names come back as DefaultShip, Alpha, Beta, in that order, with no engine errors.